In the elephant level, clicking a tile in the terminal while the program is playing still takes that tile out, so the sequence can change mid-run. Clicks on terminal tiles should be ignored during playback and work normally again once playback ends.

Today the terminal's click handling probably removes a tile whether or not the program is playing. The existing test only checks that the terminal reads "ukaz6 ukaz4" and that after "klik Gumb" and 15 seconds the girl reaches "vedroinpunca red=5". It never clicks a tile mid-run, so nothing catches a click pulling ukaz6 out of "ukaz6 ukaz4" while it runs. I would rather guard the removal with a "program is playing" state than hide or lock the tiles, because hiding them would change what the state dump lists for the terminal.

The tricky part is clearing that state reliably. It must be cleared when the run ends normally, and probably also after an error. That ties in with the related checks that replaying a program after an error gives the same state. The test should click terminalslon/1 one second into the run. It then checks that the girl still reaches "vedroinpunca red=5" and that the terminal still reads "ukaz6 ukaz4". After 12 more seconds, the same click should leave only "ukaz4".